When this class is built with the constructor that takes no device dictionary, `_umacDevices` stays null. Exporting roles then fails as soon as it loops over devices, and assigning rights with the device name "*" fails in the same way. Both operations should work with that constructor and simply treat the project as having no UMAC devices, instead of throwing a null reference error.

The shorter constructor checks `umacConfigurator`, `umcServerConfigurator` and `tiaProject` for null, but it never assigns `_umacDevices`. Two places iterate that field with foreach. One is `Export`, which builds a `UmacDeviceFunctionRights` for every device of each custom role. The other is the "*" branch further down, which applies rights to every device of a type. The comments next to both loops already admit the field is null here and that this breaks things. So any caller using that constructor gets a NullReferenceException as soon as either loop runs.

The simplest fix is to set `_umacDevices` to an empty `Dictionary<string, UmacDevice>` in that constructor. With an empty collection both loops run zero times, and nothing else needs touching. The alternative is to add null guards at each use site. I prefer initializing the field because it keeps the invariant in one place and also protects any other reads of `_umacDevices` in the class, which I still want to check. The existing comments must change to say "empty" instead of "null", so they match the new behaviour. A test should build the object with the dictionary-less constructor. It should check that `Export` completes and writes role definitions with no device rights, and that a "*" assignment matches no devices without throwing.